Deleting a payment from the incoming, outgoing or internal payment form does not work properly. Choosing delete still runs the normal save, so the payment and its links to invoices or credit notes stay in the database. The amounts it covered are not given back. A deleted payment should disappear together with its links. Every invoice or credit note it paid should show its amount as due again and nothing as paid from that payment. A payment taken from a user account should return its amount to that account's balance. Without this, invoices stay marked as paid and balances stay wrong.

Right now, `SaveChanges` in each of the three payment form view models returns early only when `IsReadOnly` is set. After that it goes straight into the regular save path. In the incoming form that path calls `StoreUnusedAmount` before `base.SaveChanges`. In the outgoing form it walks `CreditNotesPaidBy` and attaches new links. In the internal form it runs the retry loop that writes the number, the account withdrawal and the invoice links together. None of these paths checks `DataAction`. A form opened for deletion therefore saves the payment as if it were being edited. Nothing is removed and no amount goes back.

The forms already know how to undo a payment's effect on what it paid. `OnChangeDebitor` in the incoming and internal forms, and `OnChangeCreditor` in the outgoing form, are the handlers that run when the counterparty changes. They probably detach the current links, restore `AmountDue` and `AmountPaid` on each invoice or credit note, and collect the detached links in `removedFromPayment`. For the internal payment they probably also return the amount to the selected account's balance. I want to check this in each form before relying on it. If it holds, I will reuse those handlers for deletion rather than write a second loop that adjusts amounts. Two copies of that arithmetic would drift apart.

The plan is a branch at the top of each `SaveChanges`, placed after the read-only check so read-only forms stay untouched. When `DataAction` is `Delete`, the branch calls the matching change handler, then `RemoveRange` on `removedFromPayment` against `DbContext.PaymentLink`, then `Remove` on `EditObject` from `DbContext.Payment`. It finishes with `base.SaveChanges` and returns. Returning early matters. Otherwise the incoming form would still call `StoreUnusedAmount` and could create a leftover payment for money that no longer exists. The internal form would still write an account withdrawal.

The edge cases are a payment linked to an invoice and a credit note, and the internal payment's account. After deletion the invoice must show its full total as due and zero paid. The credit note must show the same. The account balance must go up by the link amount. `RemoveRange` may receive the very collection that the handler just filled, so it must not be affected if that list changes while the links are being removed.

Testing needs a context that does not reach a database. I will subclass `WellaVoDbContext` with a dummy connection string and replace `Payment` and `PaymentLink` with list-backed sets. I still need to confirm that those properties can be assigned. Those sets override `Local`, `Add`, `Remove` and `RemoveRange`, and implement `IQueryable` over the list so LINQ in the view models still works. `RemoveRange` copies its input with `ToList` before removing, for the reason above. `SaveChanges` only increments a counter.

The test builds one link per form with made-up amounts and deletes through each view model. It then checks that both sets are empty and that `SaveChanges` ran three times, once per delete. It also checks that invoice 7 goes back to 150 due and 0 paid, and invoice 8 to 60 due and 0 paid. The credit note should return to 80 due and 0 paid. The account balance should rise from 0 to 40.